The on-screen joystick is meant to move only the players whose PlayerController is enabled. Today every player in the list moves when the stick is pushed left, right, up or down, even players that should be inactive. As a side effect, those disabled controllers get switched back on. Joystick movement should respect each player's enabled state and leave it unchanged.

In Joystick, each of the four direction branches filters players with Where(c => c.enabled = true). That is an assignment, not a comparison. Because enabled is a settable bool, it compiles. For every element it sets enabled to true and yields true, so the filter passes everyone and re-enables any disabled PlayerController as a side effect. The result is that players the game deliberately turned off get moved and become active again whenever the stick crosses the ±100 distance threshold. The fix is to make the predicate a comparison, c.enabled == true, in all four branches. I keep the ToList().ForEach shape and the Move_Player calls as they are.

The same typo is in InputClick's four button handlers, so it has to be fixed there too. Otherwise the click controls keep re-enabling players. I'll also search the project for other "enabled = true" lambdas. A test should pin two things: with one controller disabled, a push only calls Move_Player on the enabled ones, and the disabled controller's enabled flag is still false afterwards.